When a player clicks an occupied save slot and the overwrite confirmation appears, the "last save" record switches to that slot right away, even if the player chooses No. Continue should load the slot that was actually saved last. Cancelling an overwrite must leave that record unchanged.

In the save path of CLoadScreen, a click on a slot either saves at once when the slot is empty or opens the confirm overlay. Afterwards, PlayerPrefs "LastSave" is set to mnCurrentSlot no matter which branch ran. The existing comment already says this happens before the overwrite is confirmed. So a cancelled overwrite still moves "LastSave". The fix is to record it only where a save really happens. That means inside the immediate-save branch, next to CGameManager.SaveGame, and in OverwriteSlot, the confirm overlay's callback, after it saves. Doing the write inside SaveGame might seem neater, but other callers probably use SaveGame too, and that needs checking before I move anything there. Keeping the write at these two call sites limits the change to this screen.

A test should save slot 2 first. Then it clicks slot 1 and answers No, and asserts that "LastSave" is still 2. It then answers Yes and asserts that "LastSave" becomes 1.